The queries that read pedimento data have no tests. Nothing checks that an item's available material and inventory sum the current balances of its pedimento lines, that an item with no pedimento reports zero, or that the item explosion honours its manifest and date filters. In those date filters, 1753-01-01 means "no bound". We want tests that fix this behaviour now, so later changes to the SQL cannot quietly break stock figures or the explosion report. The tests should build their own data and should not clash with rows left from earlier runs.

The item tests cover authorising and cancelling prices, but they never put an item on a pedimento. So `NewTable.MaterialDisponible`, `NewTable.inventory` and `ExplodCicode.applyFilter` have no tests, and neither does the certificate's `openPedimento` listing. These queries join the pedimento header, its detail lines, invoices, shipsets and backflush rows. Hand-built rows are the only way to pin down what they return.

I want one shared fixture that the certificate tests can use as well. It creates a fresh item, a pedimento dated 2026-03-10 with status 5, and an invoice. It puts the item on two detail lines: quantity 10 with balance 7, and quantity 5 with balance 3. It then ships 3 units on a new manifest and backflushes them against the first line. It returns the item, the pedimento id and the manifest. The fixture needs each new key, so I'll add a small `Db.Insert` helper that appends `SELECT LAST_INSERT_ID()` to the existing `Sql` call. That keeps the fixture readable without an entity class for each table. Every pedimento, invoice and manifest number carries `Db.Key()`, so reruns do not collide. The catalog tests that used fixed codes such as "240", "6" and "0" get the same treatment, and they also gain lookups by those now-unique codes.

The balance test should assert that `MaterialDisponible` gives a single row, that `Balance` equals 10 (7 plus 3, not the original quantities), and that `inventory` reports 10. A second, untouched item should report 0 rather than no row, because callers index `Rows[0]`.

For the explosion I use a theory. With no manifest and both dates at 1753-01-01, there should be two rows, one per detail line. Filtering by the manifest should leave one row, the backflushed line. A from and to of 2026-03-10 should still give two rows, which shows both bounds are inclusive. A from of 2026-03-11 with an open to, or an open from with a to of 2026-03-09, should give none. The last two cases are what prove that 1753 is read as "open" on each side separately. The certificate test checks that the pedimento is listed while its status is 5, and that nothing is listed once the status is set to 8. This probably leans on how `openPedimento` defines "open", so I need to check that query before fixing those status values.